In a 64-bit process, the HIWORD and LOWORD helpers in the panel code throw an OverflowException whenever the pointer value they get is outside the 32-bit range. They should return the correct high and low 16-bit words for any pointer value so the panel's message handling doesn't crash.

Right now HIWORD and LOWORD call ptr.ToInt32(), then shift and mask the result with 0xffff. On a 64-bit process ToInt32 throws OverflowException when the IntPtr holds a value that doesn't fit in 32 bits. Values like that can probably reach these helpers as message parameters, and the panel's handling then crashes. The masking only ever uses the low 32 bits anyway, so the throw is the whole problem.

I'll read the value with ToInt64() and do the shift and mask in long, then cast the masked result back to int. After masking with 0xffff the value is always between 0 and 65535, so the cast can't overflow. On 32-bit processes the results stay the same. A test should pin down that a pointer above Int32.MaxValue doesn't throw and gives the expected words. It should also cover a negative IntPtr, where masking still gives an unsigned 16-bit value, plus a few ordinary values.